GD32 offline images currently leave OTP out of the image header. The OTP CRC and OTP size are always written as zero, even when the OTP editor holds data that is copied into the image body. The body buffer is also sized without counting the OTP data or the erase-target-page section. A programmer loading such an image cannot tell whether OTP content is present or verify it, and larger OTP or erase data may not fit. GD32 images should describe their OTP content and have room for every section, as STM32 images do.

Right now the GD32 header builder hard-codes `imageOtpCrc` and `imageOtpSize` to 0 and sets `imageOtpStartAddress` to 0. `creatImageBody` still copies the OTP editor's contents into the body at that start address. So the body can carry OTP bytes while the header says there are none, and anything that reads the header has nothing to check them against. The body buffer is sized from the option, flash, EEPROM, UID-encrypt-parameter and check-unique-id sizes plus 0x3e8 bytes of slack. Neither `imageOtpSize` nor `imageEraseTargetPageSize` is counted. Any OTP or erase-page content only fits as long as the slack happens to absorb it. Otherwise a `CopyTo` fails because the destination is too short.

I will take the OTP size and CRC straight from `xuanWeiHexFileEditerOtpData.data`. The size is its length, and the CRC comes from `Crc.getCrc`, the same helper I am using in the STM32 path. That keeps both families producing the same header fields. The buffer size will also add `imageOtpSize` and `imageEraseTargetPageSize` on top of the existing terms. I keep the 0x3e8 margin, because other pieces are probably written into it. An empty OTP buffer gives a size of 0 and whatever `Crc.getCrc` returns for an empty array. That result still needs a look so the reader side treats it as "no OTP".

In the body builder I switch the configer references to the `renroLioHexFileEditer…Data` names. The control now exposes these as read-only properties that wrap the existing `xuanWeiHexFileEditer…` fields, and the checksum labels already use those names. I still need to confirm that `Gd32SuperOfflineProgrammerConfiger` offers the same accessors. The private `OtherThreadDelegate` at the end of the file looks unused, so I will drop it once a search confirms nothing references it. Alongside this, the control now calls `checkSum()` as a method, and the page start-address loop adds `pageBound[i - 1]` instead of `pageBound[i]`. Those changes live in the control files, not here.

A test should build a GD32 image from a non-empty OTP buffer. It should check that the header's OTP size equals the buffer length and that its CRC matches `Crc.getCrc` over the same bytes. It should also check that building succeeds when the OTP data and the erase-page data together are larger than the 0x3e8 margin.